The same conversation states and chat-message event types go by several names. The messenger's conversation logic says NoResponseNeeded, ResponseNeeded, ResponseNeededPing and Unread, and ChatMessageReceivedByReceiver and ChatMessageSeenByReceiver. The display code says Off, Answered and Unanswered. The protobuf contract says Sent, ReachedServer, ReachedReceiver, SeenByReceiver, Edited and Deleted. Readers have to map between these vocabularies, and some of the old names read like the opposite of their meaning. I want the conversation logic to use one canonical set of names, matching the wire contract. Code that still uses the old names must keep compiling and behave exactly as before.

This class stores incoming chat messages, applies ChatMessageEvents to the stored entity, and keeps each conversation's status up to date. When a message event arrives, the switch fills in TimeReachedServer, TimeReachedReceiver, TimeSeenByReceiver, TimeEdited or TimeDeleted. An "added" event is rejected with InvalidOperationException. Received and seen events also move the conversation's last-received and last-seen markers forward. For conversation status there are three cases. A message of mine resets the counters and marks the conversation as not needing a reply. A partner's message increments the unread counters and marks it unread. Marking everything read looks at whether a question ("?" in a text payload) came after my last message, and picks between the ping and non-ping "response needed" states.

None of that logic is wrong. The problem is the names. The conversation code uses the ChatMessage-prefixed event names and the ResponseNeeded family. The display code, which turns a status into a count, uses Off/Answered/Unanswered/Unread. The enum's real members are Responded, NotResponded, NotAnswered and NotRead. Following a value through the system means translating it twice. Some of the legacy names are misleading: Answered has the value NotResponded. That alone is reason enough to stop writing the old names in logic code.

I'll move this file onto the canonical names and leave the old ones in place as aliases. The mapping is exact by value. NoResponseNeeded becomes Responded, ResponseNeeded becomes NotResponded, ResponseNeededPing becomes NotAnswered, and Unread becomes NotRead. For events, ChatMessageAdded becomes Sent, ReceivedByServer becomes ReachedServer, ReceivedByReceiver becomes ReachedReceiver, SeenByReceiver keeps that name without the prefix, ChatMessageUpdated becomes Edited, and ChatMessageDeleted becomes Deleted. The underlying integers are the same, so persisted statuses and serialized events keep their meaning.

I could delete the old names outright. That would force every caller to change at once, and other code, possibly outside this project, may still reference them. So the status enum keeps them as members equal to the canonical values. The generated protobuf enum keeps them with PreferredAlias = false, so the canonical names are probably the ones used when formatting. The display code gets the same renaming so the whole path reads in one vocabulary. In this file I'm also adding a Google.Protobuf import next to the existing using directives, since the file already unpacks Any payloads.

There is one edge to watch. Aliases share values, so a switch over these enums must list only one name per value, or it won't compile. The event switch here uses only the canonical names, and the count mapping in the display code must also use one name per value. The Sent branch still throws. The default branch still returns null. The received/seen marker updates are keyed on the same values as before. Anything else that switches on these enums probably needs the same check.

Tests should pin behaviour, not spelling. A new conversation is Responded. Two partner messages make it NotRead with an unread count of 2. Marking all read after a partner's question makes it NotAnswered with zero unread. My reply brings it back to Responded. The tests should also confirm that each legacy alias compares equal to its canonical member, so existing callers keep getting the same results.